The translated stage routines wrap many expressions in a `(uint)` cast even when the expression already produces a `uint`. Examples are masking a register with `0xFFFFu` or `0xFFu`, shifting a register right by a constant, and adding or subtracting two registers. The casts make no difference to the result, but they add noise to code that is already dense. They also make it harder to spot the casts that do matter, such as the signed reinterpretations. I want these redundant casts gone across the translated files, with behaviour left exactly as it is.

Right now this file assigns register values with expressions like `c.V1 = (uint)(c.A2 & 0xFFFFu)` and `c.V0 = (uint)(c.A0 & 0xFFFFu)`. The same pattern shows up in the script opcode dispatch near the top, in the clamping logic around the 32768 comparison, and in the countdown at `c.S0 + 124u`. The register fields are assigned `uint` values everywhere, for example `c.V1 = 32768u` and `c.V0 = 510u`. Masking a `uint` with a `uint` literal already yields `uint` in C#, so the outer cast converts a value to its own type and does nothing.

The sibling stage files have the same clutter in slightly different forms. These include `(uint)(c.V0 >> 12)`, `(uint)(c.V1 & 0xFu)`, `(uint)(c.V0 + c.V1)` and `(uint)(c.A0 - c.V0)`. A `uint` shifted by an `int` count stays `uint`. A sum or difference of two `uint` operands stays `uint`. In all of these the cast is redundant too. I plan to treat them together so the translated code reads the same way across stages.

I need to be selective, because several nearby casts carry real meaning and must stay. `(uint)((int)c.V0 >> 16)` performs an arithmetic shift and then reinterprets the result. `(uint)(short)ram.ReadU16(...)` sign-extends a halfword. `(uint)((cond) ? 1 : 0)` turns an `int` result into a register value. The `(ushort)(... & 0xFFFFu)` and `(byte)` casts on writes narrow the value to the store width. Comparisons such as `(int) c.V1 < 21u` also stay as they are. I will only remove a cast whose operand is already a `uint` expression built from `uint` registers and `uint` literals. A blanket search-and-replace on `(uint)(` would break these other cases. For that reason I am going site by site and limiting the edit to the mask, unsigned shift and plain add/subtract forms.

Overflow is one edge case worth checking. Some of these files write `unchecked(...)` explicitly around shifts and adds, and others do not. Dropping a same-type cast around `c.V0 + c.V1` does not change whether the addition itself is checked. The arithmetic happens inside the parentheses either way, so wraparound behaviour stays the same. The comment about 65520 being clamped to 0 and the 16-bit wrap on the `+0x24` store still hold. The masking and stores that produce those results are untouched. Another thing to confirm is that every register field involved really is declared `uint`. If one were an `int` or a `ushort`, removing the cast would either fail to compile or change the type of the right-hand side. I still need a look at the context type to be sure. A clean build across all stage files is the practical check.

There are other places beyond this file. The rnz1, rbo8 and other translated stage files carry the same pattern, and each of them gets the same careful treatment. There are probably more instances in files I have not opened yet. I will search for `(uint)(` and review each hit instead of assuming.

Because this is meant to be a pure cleanup, the tests should pin down that nothing observable changes. The cutscene script interpreter should dispatch the same opcodes and glyphs for the same script bytes. The clamp should still send sums above 32768 to 0. The threshold branches at 161 and 159 should pick the same paths. The halfword countdown at `+124` should reach zero at the same step. Running the existing stage behaviour tests, or comparing memory state after a fixed number of frames before and after the cleanup, should show identical results.